Several ability data classes name their event handlers after events they do not handle. The tanning rack one calls its OnCrafted handler RecipeCompletedHandler, and others use names like ExitedHandler, ExtractionHandler or InteractionStartedHandler. This misleads anyone reading the code. Each handler's name should say which event it handles. Behaviour must not change.

In the tanning rack ability, SubscribeEvents and UnsubscribeEvents attach and detach RecipeCompletedHandler to TanningRackStageManager.OnCrafted. The handler takes a WorkStationItemSchemeSO and compares it by reference against _itemScheme. The name speaks of a recipe completing, but the event is OnCrafted. The sibling classes show the same drift. One handles OnCrafted with ExitedHandler, the cooking one handles OnSchemeCrafted with ExitedHandler, OnCraftEnded goes to ExtractionHandler, and OnAnimalRemoved goes to InteractionStartedHandler. These look like names copied from other abilities and never updated.

The fix is to name every handler after the event it handles. Here that means CraftedHandler, which matches the tool-assembly class. The others become SchemeCraftedHandler, CraftEndedHandler and AnimalRemovedHandler. The handler is private, so its only uses are the += and -= in this file, and both must be renamed together or unsubscribe breaks. Nothing else changes. A test should still check that crafting the configured scheme completes the ability and that any other scheme does not.